The level test classes each keep their own identical copies of the input helpers: a screen tap, finding the mission's target animal, and turning the view until an animal is centred. Every new test class ends up pasting the same code again, and a fix to one copy does not reach the others. These helpers should live once in the shared test base and be available to every test class.

LevelTests and LevelExtraTests both derive from GameTest, and each defines the same private static Tap, Target and Aim. Tap feeds a Began and then an Ended touch at (100, 100), with a frame after each. Target returns the first Animal in ListedUnity<Animal>.List whose Boolean_6 is set. It is unclear what that flag means beyond marking the mission target. Aim makes up to 300 steps, calling PlayerCamera.OnTouchInput with 0.3 times the animal's screen offset from the centre. It stops once the error is under one pixel, but only after the eleventh step. None of these depend on per-class state, so I am moving them unchanged into GameTest as protected static members and deleting the copies from both subclasses.

I am keeping the bodies exactly as they are rather than turning them into instance methods or tuning them, so the existing tests behave the same. GameTest needs System.Linq for First. Each subclass still needs a look to confirm it has no other use for its own imports or for a differently named variant. Target still throws if no target animal exists, which is fine in a test. No new test is needed: the existing level tests that tap, aim and shoot already exercise these helpers and should pass unchanged.